The four colour combos in the main form drift out of step with the colour palette. After a file loads, a colour is added or a colour is deleted, ComboBox3 and ComboBox4 can hold too many or too few entries, and deleting a colour leaves its last entry in every combo. Picking that entry then points at a colour that no longer exists. Loading a smaller file over a larger one while rows are selected should also work. All four combos should always list exactly one entry per palette colour, and the last entry should always be selectable.

LoadFile clears only ComboBox1 and ComboBox2 before reading. Both places that add a colour, the "col" section parse and the add-colour path, append a numbered item only to those same two combos. So ComboBox3 and ComboBox4 never grow past what they started with, and after a reload they keep whatever they held before. The delete path tries to trim all four combos, but it calls Items.Remove with an Integer. Remove looks for an equal object, and the items are strings, so nothing is taken off. After a deletion every combo is one entry too long.

The fix is to treat all four combos alike. LoadFile clears all four, both add paths append to all four, and the delete path uses RemoveAt on the last index. I am keeping the existing scheme, where each item's text is the old count and so equals the colour's index, rather than rebuilding the combos from col after every edit. That is the smaller change, and the rest of the form already relies on it. LoadFile also leaves IND alone. It probably still holds selection indices from the previous file. When a smaller file loads while later rows in ListView1 and List2 are selected, those stale indices could point past the new lists, so I reset it with ReDim IND(10) at the start of the load.

The tests should check that each combo's item count equals col.Length and that selecting the last item does not throw. I want that check after a load of a smaller file over Sample with ListView1 row 3 and List2 row 1 selected. I also want it after adding a colour, and after deleting one with "No", which is the case that exposes the Remove bug. The existing add-then-delete test should also pin ComboBox4 at six items after the add.